On the game-over screen, asking for a rematch does not reliably hold. If the player asks before the results animation finishes, the return-to-menu countdown still starts once it finishes. A later balance refresh can also reset the rematch button, so the pending request's state is lost. Separately, when a player's maximum stake is below 5, the rematch wager slider's minimum ends up above what they can actually bet. Once a rematch is requested, only the rematch's answer should affect the button and countdown. Low balances should still produce a usable wager range.

Today, when the rematch handler receives a true `val`, it stops `countdownCoroutine` if one is running. The countdown is only started at the end of the results reveal, after the scale tweens, and that start is unconditional. So if the player asks for a rematch while the reveal is still playing, nothing is running yet to stop. The countdown then starts anyway and can send them back to the menu while the request is pending. `ApplyRcBalancesToUi`, when called without a placeholder, always calls `UpdateRematchAvailability`. A balance update arriving after the request can therefore re-evaluate and overwrite the rematch button state.

I'll record the request in a `rematchAsked` field, set when the handler gets a true `val`. The end of the reveal then starts the countdown only if no rematch was asked. The balance refresh skips `UpdateRematchAvailability` once one was asked. I could instead stop the countdown again after the reveal, or track the coroutine more carefully. But the same fact also has to gate the availability refresh, so a single flag covers both cleanly. The open panel's slider limits should still refresh from new balances, so `ApplyRematchBetSliderLimits` keeps running. I still need to check where the rematch answer is handled and whether the flag must be cleared there or when the canvas is reused for a new game. The field is never reset in the parts I'm editing.

In `ApplyRematchBetSliderLimits`, the minimum is `Mathf.Clamp(maxStake / 10f, 5f, 10000f)`. For a `maxStake` under 5 that yields 5, which exceeds the stake the player can afford. The value is then clamped between that minimum and `maxStake`, which is contradictory. Lowering the floor to `Mathf.Min(5f, maxStake)` keeps the documented "at least 5" rule whenever that's affordable. Below that, it lets the minimum fall to the stake itself. I'll update the doc comments on this method and on `ApplyRcBalancesToUi` to match.

Tests should pin down three things. Asking for a rematch before the reveal ends must leave no countdown running. A balance refresh after asking must not change the rematch button. The slider minimum should be 10 for a `maxStake` of 100, 5 for a `maxStake` of 20, and equal to `maxStake` when that is 3, never above it.